Several members that the repeat-group row list and the property-descriptor code depend on have meaningless short names. Examples are the reference from a repeat group to its owning instance, the check for whether a row has errors, a property's category name, its native type converter, and the collection-wrapping helper. Because of these names, the insert, remove and clear logic and the attribute building are hard to read and easy to get wrong. The members need descriptive names everywhere they are used, and behaviour must stay exactly the same: notifications, error-status messages, category attributes and converter handling.

The row list in Properties2 reaches the owner of its repeat group through repeatGroup.ejq. It does this everywhere. It subscribes to definition list changes when the owner's definition is a TableDefinition. It skips error-status updates when the owner is a TableViewModel. It forwards the row inserted, removing, removed, clearing and cleared notifications and PropertyUpdated. It syncs row tracking and asks the owner for additional item properties. Error checks call row.BT(). Clearing snapshots the rows through CollectionHelper.A(this).ToArray(). On the AllocationModel and Bindings side, AddCategoryAttribute reads prop.ejj, and the property descriptor reads source.ejk and property.ejk to pick up a type converter and to decide whether to add UseTypeDescriptorForStringDisplayAttribute. None of these names says what it holds, so reading the error-status logic means remembering that BT means "has errors" and ejq means "owner".

I am renaming the members in place rather than adding descriptive aliases beside the old ones. Aliases would leave two names for each concept and would not stop new code from using the cryptic ones. The names will be Owner, HasErrors(), CategoryName, NativeObjectTypeConverter, and Wrap plus GetEnumerator on CollectionHelper. These match how the values are already used: the owner's definition, a CategoryAttribute built from the category, and a converter kept for sorting and display.

Everything else in each expression has to stay the same. The null-conditional forms must stay as they are, such as repeatGroup?.Owner?.NotifyRepeatGroupRowRemoved and the nested null checks before NotifyRepeatGroupRowInserted. The "is not TableViewModel" guards must stay in the insert, remove and pending-row flush paths, so table view models are still left out of the error-status recompute. HasErrors must return exactly what BT did. Otherwise hadErrors in RemoveItem and FlushPendingRows changes meaning, and the ErrorRepeatGroupContainsErrors message shows or hides at the wrong time.

For the clear path I will write CollectionHelper.Wrap<TableRow>(this) with an explicit type argument. The list is probably enumerable under more than one element type, and I want the snapshot to stay a TableRow[] without relying on inference. There are other callers to update. The Storage code calls CollectionHelper.A(...).A() to get a SequenceCursor, and that becomes Wrap(...).GetEnumerator(). BoundTable casts RowBindingList.RepeatGroup.ejq to TableViewModel, and that moves to Owner. RepeatGroup now exposes its rows as a RowBindingList, so it needs a look too. Further references to the old names elsewhere in the project still need a search before this compiles.

One nearby detail needs care. In PropertyDefinition the category field is now left unset instead of defaulting to an empty string. AddCategoryAttribute checks CategoryName for null and otherwise falls back to the default category when useDefaultCategory is set. With an empty-string default that fallback probably never ran, so a property without a category will now probably get the default category where it used to get an empty CategoryAttribute. I should confirm that this matches what the property grid expects.

Tests should pin down behaviour rather than names. Inserting a row that has errors into a non-table repeat group sets the contains-errors status, and the same insert under a TableViewModel owner does not. Removing that row recomputes the status. Clear notifies the owner of clearing, of each row removed, and of cleared, in that order. A property with a category gets a matching CategoryAttribute. A property with a native converter gets UseTypeDescriptorForStringDisplayAttribute, and one without a converter does not.